The programming interface page no longer builds against the NFC backend. The backend has settled on one naming scheme for reader types, programmer types and NFC event types. This page still uses older names for the phone's own reader, the Bluetooth reader, the Bluetooth programmer type, and the "ECG not found" and "device not found" events. The page should compile again and behave as before. On iOS with the phone's reader it should still hide the progress UI and show the system-style alerts. With the Bluetooth reader it should still report Bluetooth programmer status and the extra Bluetooth failure hint.

The page branches on the active reader in several places. InitializeVisibility hides platform-specific UI on iOS when the reader is the phone's own NFC. ProgrammeEnabled and ProgrammerDisabled resolve INfcCommunication and call ShowProgrammerStatusToUser with a programmer type picked from the reader type. The event handler turns NfcEventArgs into alert dialogs. The large write/read routine and its catch blocks for RFPasswordFailedException, OperationFailedException, DeviceNotSupportedException and the general Exception check for "iOS and phone reader" to disconnect and alert, and check for "Bluetooth reader" to append F_DialogBLOperationFailed to StatusTextNFC. All of these use names that the shared enums no longer have: NfcReaderType.NFC and NfcReaderType.BLE, ProgrammerTypeEnum.BLE, and NfcEventType.WrongTagType and TagLost.

The cause is a naming mismatch, not a logic fault. The sibling view models used different spellings for the built-in reader (Android, CoreNfc, Internal, BuildInNfc). They are moving to NfcReaderType.Mobile and NfcReaderType.Bluetooth, and this page has to follow. For the events, the names that fit are already in the resource keys the handler uses. WrongTagType leads to F_DialogEcgNotFound, so it becomes NfcEventType.EcgNotFound. TagLost leads to F_DialogDeviceNotFound, so it becomes DeviceNotFound. The Bluetooth programmer type becomes ProgrammerTypeEnum.BL, which fits the existing F_DialogBLOperationFailed key. I still need to confirm that BL is the member the enum actually defines.

I am renaming references one to one and not restructuring anything. I could fold the repeated "iOS and GetCurrentNFCInterfaceType() == Mobile" test into a helper, and that is tempting since it repeats in every catch block. But that would mix a behaviour-neutral rename with a refactor, and it would be harder to check that each branch still means what it did. One detail stays as it is. Some checks read this._nfcReader.ReaderType or the IoC-resolved INfcCommunication. Others read GetCurrentNFCInterfaceType(), which comes from the stored preference. I keep each call site on whatever source it already used.

The edge case I care most about is the stored preference. "NFCSelectedInterface" is persisted as an int and cast back to NfcReaderType. If the enum members were renumbered and not just renamed, an existing install could come back with the wrong reader or an undefined value. Then every "== Mobile" check on this page would quietly take the else branch. I need to look at the enum definition to confirm the numeric values. On iOS devices without NFC, such as iPads, another page now treats Bluetooth as "no NFC". So this page's iOS checks should simply never hit Mobile there, which matches current intent.

Everything else that switches on these enums has to move in the same step, or the solution will not build. That includes the home view model's reader toggle, the programming popup's iOS check, the enable-NFC page, the notification-area logic and the reader icon selection. Those places also pick up OnNfcReaderChangedEvent now taking a sender, and IoCProvider.TryResolve taking an out parameter. This file uses neither.

A test should pin down the mapping of each branch rather than the names. On iOS with the Mobile reader, InitializeVisibility sets isVisibleForPlatform to false, and a failed write shows the alert path. With the Bluetooth reader, enable and disable events call ShowProgrammerStatusToUser with BL, and failures append the Bluetooth hint to StatusTextNFC. An NfcEventArgs carrying EcgNotFound raises the ECG-not-found dialog, and DeviceNotFound raises the device-not-found dialog. One more test should round-trip the stored interface int to check that the values are stable.